The device configuration screen's setup code is hard to follow because some local names don't say what they hold. The motion-activation threshold row is named as if it were the threshold value, unlike its sibling rows, which all end in "Row". The lifetime statistics read from the device sit in a variable just called `result`, so the five read-only rows built from it don't show what they display. The wanted outcome is clearer naming in this code (and in a few neighbouring views) with exactly the same behaviour: same rows, same order, same reads and writes.

Right now the configuration view builds a series of input rows, each held in a local ending in "Row": `maxLedIntensityLevelRow`, `lowBatteryVoltageThresholdRow`, `resetConfigRow`, and so on. The one exception is the `InputRow<short>` for the motion-activate threshold, which is called `motionActivateThreshold`. Later the code adds it to `AdvancedConfigContainer` and awaits `SendCommand()` on it as the last read before the clock is set. At that point the name reads like a number being passed around, not a row being asked to fetch its value. That mismatch is the whole problem with it. Nothing about how it works is wrong.

The lifetime-data block has the same kind of issue. `BLECommand.SendCommandAsync<LifeTimeData>` returns into a local named `result`. Inside the main-thread callback, five `ReadOnlyRow`s are built from `result.AccumulatedClinicalRunTime`, `result.AccumulatedTimeOnPatient`, and three counters. A reader has to scroll back up to learn what `result` is. I'll call it `lifeTimeData`, matching the type it holds and the sections `LifeTimeDataSection` and `LifeTimeDataExpandSection` it feeds.

I'm keeping this strictly to renames. The surrounding comments spell out some quirks of how this screen reads and sets values. Reworking those would be a separate change with its own review, and bundling it here would hide behaviour changes inside what should be an easy read-only pass. I'll leave the misspelled API members alone too: `GetMotionActivateTreshold`, `NumberOfInacivityTimeouts`, `NumberOfExitsDueToLowBatter`, `NumberOfInactivityYimeoutsPrompt`. They are defined elsewhere, and renaming them would reach into shared command and model code.

The main thing to check is scope collisions. C# rejects a local whose name is already used in an enclosing or nested scope. So I need to confirm that nothing else in this method, or in the lambda passed to the main-thread dispatch, is already called `lifeTimeData` or `motionActivateThresholdRow`. The callback captures the variable, so renaming it at the declaration and at all five use sites keeps the capture identical. Each old name has to go everywhere, including the `Children.Add` call and the awaited `SendCommand`, or the build breaks. That failure is easy to see, not subtle.

The same cleanup belongs in a few nearby views. In the device list item, `stepDevicesInfoStackLayout` becomes `deviceInfoStackLayout`, and the `configIconSize` alias, which just copies `episodeStatusIconSize`, can be inlined. In the toggle row, `placeholderView` is really the transparent layer that takes taps and swipes on top of the switch, so `touchOverlay` says what it does. In the value converter, `IsShort` checks commands that are unsigned, so `IsUshort` fits better. The `Convert.ToString` wrapper around `textValue` in the `TryParse` call looks redundant, since it is already passed as a string. I'd still confirm that its declared type really is string before dropping it.

For tests, the point is that nothing observable changes. A test should pin down that the advanced container still holds the same rows in the same order, with the motion-threshold row after the max-LED row and before reset. It should check that the lifetime section gets one row and the expandable section gets four, carrying the same formatted durations and counter strings for a given `LifeTimeData`. For the converter, a few inputs such as "12.9" or "1,5" on a ushort command should come out the same as before.